When the item tree chart opens at a fourth-level item, that item comes out on the same level as its third-level parent, and every deeper level is pushed one step too shallow. The tree's nesting is wrong. Each level of the item coding should get its own, distinct level number.

The SQL in DALC.Accounting works out Sath from the length of Code_Kala. It maps @LenGroh to 1, @LenTaKol to 2 and @LenTaMo1 to 3. Then @LenTaMo2 also maps to 3, and each later length maps one lower than its position: @LenTaMo3 gives 4, and so on up to @LenTaMo8 giving 9. That looks like a copy slip. The fix is to shift every branch from @LenTaMo2 onward up by one, so they run 4 through 10. I'll keep the case-on-length approach and only correct the numbers. The parent column in the second case expression probably needs a check too, to confirm it still agrees with these levels.

For the test, I set up the item coding with lengths 2, 2, 3, 4, which gives cumulative code lengths 2, 4, 7 and 11. I insert one item at each depth and call ShowDerakhtiComponent.LoadKalaFirstLevel on the fourth-level code. Then I assert the rows come back with Sath 1, 2, 3 and 4. Filtering to the "48" prefix keeps other seeded items from affecting the result.